Looking up a mold's cavity count crashes when the mold number matches no row, and it hits the database twice per call. Checking whether a part number is free leaves its data reader open, which can block later queries on the same connection. Both lookups should behave reliably.

The cavity lookup calls GetCavityNumber.ExecuteScalar() once to compare against DBNull.Value and then a second time to convert. When no row matches, ExecuteScalar returns null, not DBNull, so calling Equals on it throws a NullReferenceException. I will run the scalar once, keep the result in a local, and return 0 for either null or DBNull. This also removes the second round trip. The comment promises 0 for a NULL count, and treating a missing mold the same way fits that intent. Callers probably cannot tell "no mold" apart from "zero cavities", but that is already the case for NULL.

In the part-number check, dr = cmd.ExecuteReader() is left open after HasRows is read. With OleDb an open reader usually blocks other commands on that connection. I will read HasRows into a bool, close the reader, and then branch on it. I close explicitly and do not wrap it in using because dr is a shared field. The inverted return meaning and the LIKE wildcard behaviour stay as they are. Tests should cover an unknown mold returning 0, a NULL count returning 0, and a normal count. They should also check that a query run right after the part check succeeds on the same connection.